The Keep Links window does not reliably reach the shared links data held by the RvDeepClean add-in. Inside the KeepLinks namespace, the bare name `App` probably does not resolve to RvDeepClean's `App`. The window should load, refresh and restore links from that one shared view model.

Right now the window uses the bare name `App.Data.RvtLinksVM` in several places. The constructor snapshots `LinkCollection` through `UtilityHelper.DeepCopy` and uses the same view model as the `DataContext`. When `saveResult` is true, the closing logic calls `RestoreLinkCollection(linksToSave)`. `rfButton_Click` calls `UpdateLinks()`. The code lives in `KeepLinks`, not `RvDeepClean`, so the lookup of `App` depends on the using directives and on which other `App` types are visible. It probably fails to compile, or it is ambiguous.

I could add a `using RvDeepClean;` or an alias instead. But a new using directive could clash with another visible `App` and bring the ambiguity back. Fully qualifying each use as `RvDeepClean.App` is explicit and stays local to this file.

The snapshot, the binding and the restore must all hit the same instance. If they don't, restoring would fill a collection the window is not showing. The remaining handlers, such as `DeleteBnt_Click`, still need a look for bare `App` uses. A test should check three things. After edits, restoring brings back the original links. Refresh reaches the shared view model. The window's `DataContext` is that same instance.